When storing a combination list fails (for example because its list file cannot be written), the message appears, but the save still goes on as if it had worked. The combination dialog should stay open with its blocks intact, and no new entry should show up in the main list, so the user can fix the problem and try again without losing work.

In the combination dialog's save, the write sits in a try whose catch shows msg_no_save under msg_attention and then just falls out. Execution carries on to the icon step ("Icon 4 without a macro, 7 with one") and whatever follows, so the caller probably treats the save as a success. The fix is for the catch to return false, as the block editor's Save already does after its failed WriteRecord. I don't want to retry or swallow the error, because the caller already has the false path for a refused save. In the block editor I also tighten the summary so it says false means refused or failed. After a failed write there, a block kept in the database (VkpDatei empty and chkOnlyVkp unchecked) gets cFile reopened in tmEditor1, so the editor isn't left empty.

The test forces the failure by creating a directory named tmEditTbl.zip in the user path. It opens a new combination from NewTbListMenuItem, adds Gruss from Briefe, names it Kombi and clicks pshSave. It then checks three things: a dialog containing "Could not save" appeared, LV still holds one part, and KbLV stays empty. If the dialog is still open at the end, it closes it through button1 so the run ends cleanly.